In the airship weight calculation, the loop over players uses explicit casts to `Character` and `Humanoid` before calling `GetStandingOnShip` and `GetInventory`. These casts add noise and make the payload code harder to read. The code should read cleanly, with the total weight staying exactly the same.

The load sum starts from the cargo inventory weight, the bunker weight and the tank's residual weight. It then loops over `Player.GetAllPlayers()`. Any player who is not on deck, or who stands on a ship other than `ship`, is skipped. Each remaining player adds 80 plus their inventory's total weight. The casts to `Character` for `GetStandingOnShip` and to `Humanoid` for `GetInventory` look redundant. `Player` probably derives from `Humanoid`, which derives from `Character`, so both methods should resolve on `candidate` directly.

I'll drop the casts and leave the loop's logic alone: the skip condition, the 80.0 constant and the inventory addition stay as they are. One thing still needs a look. If `Player` hides either method with a `new` member of the same name, dropping the cast would bind to a different method, so I need to confirm no such shadowing exists. A test should check that the computed weight is unchanged for players on deck, players off deck, and players standing on another ship.